The door update cache repository still refers to the door type enum as Sytaro.Business.Enums.DoorType. Shared enums are being consolidated into the core library, and data-access types are moving into Sytaro.Core.Data alongside them. The repository has to follow so that it builds against the consolidated enum. The queries must keep filtering online and offline doors exactly as they do now.

In this repository three queries compare d.Door.DoorType against a fully qualified Sytaro.Business.Enums.DoorType value. The first is the reset that sets ForceUpdate and zeroes LockUpdateInfoVersion on online doors. The second is the offline, non-deleted list, which includes Door and DoorExtendedProperties. The third is the offline list restricted to rows where DoorExtendedProperties is null or LockBundleVersion is less than or equal to LockUpdateInfoVersion. The enums are probably moving into Sytaro.Core.Enums as part of the wider reshuffle. Other repositories are picking up a using for that namespace, and NotificationSendState is probably becoming SendState. Once the move lands, the old fully qualified name stops resolving.

I'm keeping the full qualification and only changing the namespace to Sytaro.Core.Enums.DoorType, rather than adding a using. The code is already written that way, and it avoids any ambiguity with Door.DoorType in the lambdas. Before I rely on this, I need to confirm that Door.DoorType is now declared with the core enum. I also need to check that Online and Offline keep their underlying values. Entity Framework stores and compares the integer, so a renumbering would quietly change which cache rows get selected. The filter conditions, the includes and the eager ToList before the context is disposed all stay the same. A test should seed online, offline and deleted doors. It should then assert that the reset touches only online rows and that both offline queries return the same rows as before.